In WeaponImpact, the private field that stores where a collision happened is named as if it held the weapon's own position. In fact it holds the position of the object that was hit. This misleads anyone reading the push-back logic. The field should be renamed to say what it really holds, and behaviour should stay exactly the same.

When the collision check in WeaponImpact passes (a "ShootPlayer" tag, the player when collidesWithPlayer is set, or collidesAll), the handler stores coll.transform.position in tempPosWeapon and sets impact. On the next FixedUpdate, directionImpact is computed as transform.position minus that stored value, and an impulse of directionImpact times speed is applied. So the field holds the struck object's position, not the weapon's. The "temp" and "Weapon" parts of the name suggest the opposite, and that makes the subtraction look backwards at first glance.

I'm renaming it to hitPosition. The field is private, so its only uses are the declaration, the assignment in the collision handler and the read in the push-back step. Nothing outside the class or in the inspector depends on the name. The direction stays unnormalized, so the impulse still grows with distance, as the existing comment says. This is a pure rename, and a test would only need to confirm that the impulse direction and magnitude after a hit are unchanged.